The reconnect test in MatchTests grabs the ReconnectPopup GameObject and checks its active flags directly. It never checks what the popup says, and it reaches into scene objects. The test should assert on a readable description of the popup: its message text and whether it is shown or hidden.

Right now the test calls TestGame.Find("ReconnectPopup"), asserts activeInHierarchy after a disconnect, and asserts activeSelf is false after reconnecting. Those two checks don't match: activeSelf ignores parents. Neither check confirms that the popup shows the "RECONNECT YOUR CONTROLLER" text. ScriptPlayer.Describe already gives tests string descriptions. Its default branch only dumps a static instance, though, so it can't describe a UI object by name.

I'll extend that default branch instead of adding another lookup helper. When StaticInstance returns null, I search the children of every root that holds an active object, inactive children included, for a GameObject with that name. If I find one, I report the first Text component's text and tag it "(shown)" or "(hidden)" based on activeInHierarchy. The search has to include inactive objects, or a hidden popup would never be found. The test then pins both exact strings around "connect 0" and keeps the joystick id check unchanged.